Several data-access calls wrap their results in projections that do nothing: an identity Select(p => p), or a cast of each row to the type it already has. These make the code noisier and imply a transformation that isn't there. Remove them while keeping every result identical.

In this file, the on-premise registration check reads db.Business through Select(p => (Business)p) before SingleOrDefault. LoadCountry does the same with db.Country and a cast to Country, and it passes db.GetIP(ip) through Select(p => p) before ToList. Each projection returns the element unchanged, so probably nothing is gained. The entity sets already produce Business and Country, and the cast adds an extra expression node to the query for no reason. Calling SingleOrDefault and ToList directly should give the same row types, the same null check on bs, and the same Count and Code access on ipCountry.

I also need to check that the element types really match. If Business or Country were a different type, such as a DTO with a conversion operator, dropping the cast would change the inferred type and break later member access. The same cleanup applies elsewhere: sp_GetUsers, sp_GetStation, sp_GetDeviceStock and sp_GetDeviceList calls, Split(',').ToArray(), and a redundant (Button) cast. The build is the main test. A quick check that the country dropdown and the on-premise message still appear would confirm that behaviour is unchanged.